Magic numbers are scattered through the game scripts. These include the 60 fps frame-rate target, the reference aspect ratio (written as 0.74966171 in one place and 0.7496617 in another), sound and music indices, and folder type codes. They should live as named shared values so that each has one source of truth and the code is readable.

In clMainCamera, mApplyQualitySettings hard-codes Application.targetFrameRate to 60. Start divides pCamera.aspect by the literal 0.74966171f to get pAR, which is 1 when the aspect matches the reference. clMenuCamera does the same division with 0.7496617f, a slightly different literal. So the two cameras already disagree in the last digit, and nothing ties them to one reference. pAR also feeds clPlayer's start z, so that value should come from the same place.

I'll replace both the frame rate and the aspect ratio with constants on clGameDefs. This matches how the rest of the project is moving: sounds, music, element folder codes and the ball count all become clGameDefs names. I'll choose a single precise aspect value, and the menu camera will use it too. pAR should still equal 1 at the reference aspect, and pScaleHeight should still be (pAR - 1) * 2. A check should pin 60 fps and pAR == 1 at the reference aspect, and confirm the player's start z is unchanged.